In the batch export report window, clicking "move to top", "move down" or "move to bottom" while no row in the grid is selected does not behave safely. The reordering logic runs with an index of -1 and can reorder or crash the list. With nothing selected, these buttons should do nothing. When a row is selected, they should reorder exactly as they do today.

The reorder handlers only check gDagaGrid.SelectedIndex against the ends of the list. UpToTopClick tests SelectedIndex != 0. DownClick tests SelectedIndex < Count - 1. DownToBottomClick tests SelectedIndex != Count - 1. A WPF DataGrid with no selection reports -1, and -1 passes all three checks. Each handler then copies LDataNode into an array and goes on to reorder using an index that is not valid.

The simplest fix is to require a real selection in each guard. UpToTopClick becomes SelectedIndex > 0. DownClick and DownToBottomClick add SelectedIndex >= 0 in front of their existing bound. I keep each handler's existing end-of-list condition, so behaviour with a valid selection stays the same. Alongside this, the drawing code reads CurrentSelectIndex in batch mode and has the same -1 problem. It also needs to fall back to the open file's values when nothing is selected. The other move handlers in this file probably need the same check and still need a look. Tests should cover three things: each button with no selection leaves LDataNode unchanged and does not throw; the first and last rows are still no-ops for the matching buttons; a middle row moves as before.